The V51-to-V55 edit-flag converter no longer matches the edit-state enums it converts between. It still maps the old members (ADD, HOLD, UPDATE, DELETE, DEFAULTDATA, COPY, UnCopy). The data-object enums appear to have moved to one shared set of edit states, so this converter probably no longer builds or maps correctly. Every edit state in the V51 model should reach V55 as the same-named state. Otherwise, converted device data carries the wrong edit status.

The conversion function maps a V51 CEnumDefine.EEditFlag to the V55 one with a Select Case that pairs seven members by name. The names it uses are ADD, HOLD, UPDATE, DELETE, DEFAULTDATA, COPY and UnCopy. Any other value goes to Case Else, which returns objReturn. That variable is declared but never assigned, so it holds the enum's zero value. The edit-flag enums in the data-object versions now probably share a common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the old member names no longer resolve and this converter falls out of step. The enum definitions still need a look to confirm this.

I will keep the explicit one-to-one Select and rewrite its arms in terms of the new members. Each source state then returns its same-named target state. I could cast the underlying integer directly, or parse the target by the member's name. A cast quietly assumes the numeric values line up between V51 and V55, which I have not checked. Parsing by name moves a missing member from a compile error to a runtime failure. Explicit arms let the compiler catch a member that one side lacks. The Case Else path stays as it is. For a value outside the seven, it still returns objReturn's default, and whether zero is a meaningful state there deserves a separate look.

The same rename has to go through the sibling converters as well: V41toV53, V401toV55, V53tov512s, and the V55-to-V401 mapping in CCommon. Each of them maps its own old member names, and they should all agree on the shared set. A test should convert each of the seven states and check that it arrives as the same-named V55 state. It should also pin down what an undefined input value returns today.